The test harness that drives the game can only run it in English, and its timing is guesswork. The locale is set once for the whole run, so a test cannot open the game in Chinese or Portuguese to check translated labels, font sizes and power-up descriptions. Drags and game starts just wait a fixed time, so board assertions are either slow or run before bricks finish moving, and state like the video countdown carries over between launches. I want each launch to pick its locale and start clean, and board checks to run only once play has settled.

Today the harness's static setup calls Mgl.I18n.SetLocale("en") once, next to creating the data directory and snapshotting the levels JSON. Launch then deletes the prefs file, restarts the EngineLoop, reloads prefs and resets a handful of ApplicationModel fields such as Diamond, dangeTipShowed and AdInfo before restoring the levels. Game calls Launch and then clicks the start button and waits 2. Drag computes the cell centre from START_X and START_Y and waits a flat 3 after the drag. That means there is no way to launch in another locale, and every board assertion depends on those fixed waits being long enough and not much longer.

For locale I'll give Launch and Game a locale parameter defaulting to "en" and move the SetLocale call into Launch. Setting it per launch instead of only in setup matters because a test that launches in "zh-cn" would otherwise leave the next test in Chinese, and keeping "en" as the default leaves existing callers unchanged. Game just passes it through. I'll also reset ApplicationModel.VideoCntDown to 0 in Launch, alongside the other fields it resets, so that a countdown left over from an earlier test probably can't change whether an ad or video prompt appears.

For timing, the game itself already tracks when input is blocked: PlayManager keeps a private lockList and a private duringBigMove flag. Rather than guess durations, I'll add a Settle helper that reads both by reflection and runs EngineLoop frames until it has seen 15 frames in a row with the list empty and no big move, which the summary calls half a second of quiet. It needs guards: it stops after 1200 frames so a stuck lock can't hang a test, and it stops when PlayManager is gone, which happens on game over or returning home. I'll look up PlayManager afresh each frame since it can be destroyed mid-loop. Drag then waits only 0.2 for the drag to register and calls Settle, and Game calls Settle after its wait 2 so the opening rows are in place.

Tests should pin down that launching with "zh-cn" or "pt" changes label text and sizing, that a default launch is English again, and that board snapshots taken right after Drag reflect the finished move, including when a row clear adds a new row.